In GameController's answer check, the local `pressedChar` holds the number of letters the player has pressed, but the name reads as if it were a single character. It should be renamed to say it is a count, so the branches are easier to read. Gameplay must not change.

Right now `pressedChar` takes `strPressed.Length`. It is compared against `GameConst.WordMinLength` to decide whether to check the word as a level answer and then as a bonus word. In the other branch, the same value picks `AnswerResult.OneLetter` when it is 1, `TwoLetter` when it is 2, and `EmptyString` otherwise. A reader who sees `pressedChar == 1` could think it compares a character code. Renaming it to `pressedCharCount` removes that doubt.

This is only a rename. I keep every comparison and bound exactly as it is, including the `>=` against `WordMinLength` and the fallthrough to `EmptyString`. The variable is local to this block, so nothing outside it needs to change. It fits the other naming cleanups going in alongside it, such as `tamplet` to `template`, `obj` to `status` and `tmpStr` to `fakeWord`. No new test is needed. The existing behaviour for one-letter, two-letter and minimum-length input should stay the same.